Excel report exports show text in mixed case. This affects the municipality name, the report title and data values such as taxpayer names and addresses, while other parts of the reports are already upper case. The exported reports should show these texts in upper case so the output looks consistent.

The RT045 accessories breakdown export now puts "Municipio de prueba" in the header cell, "Desgloce de accesorios" as the title and "Juan Perez" as the taxpayer value, all in mixed case. The paid-notices report in Part061Tests already expects "REQUERIMIENTOS PAGADOS POR CENTRO DE FISCALIZACION" and "JUAN PEREZ LOPEZ", yet its address cell still comes out as "Calle Uno 10". So casing is inconsistent both between reports and within one report. I will probably make the upper-casing happen in shared export code rather than in each report's query, so every Excel report gets the same treatment. That shared code still needs a look.

The tests should check the texts the export changes. For RT045 these are the municipality, the title and the "Contribuyente" value. The "Contribuyente" label itself keeps its current casing in the expected row, and only the taxpayer value in that assertion changes. For the paid-notices report the address cell should read "CALLE UNO 10". The numeric columns, the quoted account "'0102030405" and the dates have no letters to change, and their assertions stay the same.